The polling observables returned by the two continuous-loop helpers misbehave when more than one observer subscribes. They share one cancellation source, so the first observer to unsubscribe stops the loop for everyone, and the next one to unsubscribe causes a logged error. Observers should share a single loop that stops only when the last of them leaves. Separately, `ToTask(source, ct)` can hang forever. If the source fails or completes empty, the task never finishes, and cancelling the token does not cancel the task. Callers awaiting it need it to fault or cancel instead.

Both loop helpers build one `tokSource` (or `cleanup`) and one producer, then wrap the result in `FinallySafe`, which cancels and disposes that shared state. Each subscriber gets its own `FinallySafe` callback, but they all tear down the same source. The first unsubscribe therefore kills the loop for every observer, and the second hits a disposed source. I want the pipeline multicast with reference counting, so I'll append `Share()` after `FinallySafe`. That way the finally runs once, when the last subscriber disposes. I'll update the comment to say "last subscription". A test should show that with two subscribers, disposing one leaves the other receiving values, and disposing both stops the loop with nothing logged.

In `ToTask`, the token registration only disposes the subscription. The subscription passes only an `OnNext`, so errors and empty completion are ignored and the `TaskCompletionSource` is never resolved. I'll move the registration after `compl` is created so it can call `TrySetCanceled(ct)` before disposing. I'll also pass an error handler that calls `TrySetException`, and a completion handler that faults with an `InvalidOperationException` saying "Sequence contains no elements.". Everything must use the Try variants. `Take(1)` completes right after delivering the value, so the completion handler runs after `TrySetResult`, and a plain `SetException` would throw. Cancellation can also race with a result.

One edge case is a token that is already cancelled. `Register` then runs its callback synchronously, which cancels the task and disposes `disp` before the subscription is added. I still need to check whether `CompositeTrack.Add` disposes items added after disposal, or the source stays subscribed. Tests should cover four cases: the first value sets the result, an error faults the task, an empty source faults it with that message, and cancelling before any value yields a cancelled task.